The AST node types that wrap a two-way Choice, such as OraArrobaDblinkOrPartition, can only be built through protected constructors that take an odd int filler. Code inside the assembly cannot construct them directly. It needs plain internal constructors, one with a LocationInfo and one without, so parser and builder code can create these nodes.

Right now OraArrobaDblinkOrPartition exposes a protected constructor taking the Choice plus an int __filler. It calls base(0). From how the sibling classes chain into it, there is probably also a protected constructor taking ref LocationInfo first and then the choice. Neither is convenient for internal callers. I'll add two internal overloads that just forward: one passes the choice with a 0 filler, and one takes ref LocationInfo and calls the location-first constructor. I'm keeping the existing protected constructors as they are, so derived classes and the current chaining stay untouched.

Several siblings wrap the argument in MemberValidation(x) ? x : default. I only do that where the class actually defines MemberValidation. This class and OraFieldOrConstantDefinition pass the value straight through, so I'm not inventing validation here. The same pattern goes into the other Choice-wrapping node classes. A test should construct the node through both overloads and check that the choice is stored and the location is applied.